The fluid pipe component casts ShapeChangeType values to int everywhere it uses them: when initialising its status field, when comparing against the drag status in the paint and attach-point handlers, and when passing change types to MoveAttachPoint and RefreshAPPos. These casts add noise and hide that the values are plain status codes. We want this component to use ShapeChangeType values directly, with no casts, so it reads cleanly and matches how the values are really typed. Behaviour must not change: dragging, cancelling, confirming, resizing and moving the pipe must work as they do today.

The component keeps its edit state in an int field, status, which starts at ShapeChangeType.Operate. That value drives several branches. The paint routine draws the dashed preview lines only when status equals Adjust and unitClone is set. The attach-point handler restores the old bounds on Cancle. On Determine it pushes the stored coordinates into the attach points. On Create it deep-clones uintConfig into unitClone. On Adjust it updates the clone. Every one of these comparisons, and every call to base.MoveAttachPoint and RefreshAPPos, wraps the ShapeChangeType member in an explicit (int) cast.

This work touches only this file, so dropping the casts compiles only if ShapeChangeType's members already convert to int with no cast. That means they are probably int constants and not an enum. I check its definition first. If it turns out to be an enum, removing the casts breaks the build: the field initialiser cannot take an enum value into an int, and the == comparisons against an int field would fail. In that case the right move is a different change, not this one. Assuming the members are ints, the casts do nothing and only hide how the values are really typed.

I prefer removing the casts to the other option the code suggests, which is changing status itself to a ShapeChangeType type. That option only makes sense if ShapeChangeType is an enum. It would also ripple into the base class signatures of MoveAttachPoint and RefreshAPPos, which take the change type as a parameter. That would be a wider API change than this cleanup needs. Keeping status as int and passing the values through unchanged leaves every signature alone.

The one subtle risk is overload resolution. If the base class has an overload of MoveAttachPoint or RefreshAPPos taking some other parameter type that the uncast member would bind to better, the calls could quietly switch targets. I need to look at the base class to confirm there is one signature for each, or that all candidates end up on the same int overload. The comparisons are safe: if the members are int constants, int against int gives the same result as before, so the Cancle, Determine, Create and Adjust branches run under exactly the same conditions.

I apply the edit everywhere the pattern appears, not just in the drag handler. That covers the status field initialiser, the Adjust check in the paint routine, the loop that copies newConfigs coordinates into attach points, the attach-point handler's branches, the double MoveAttachPoint/RefreshAPPos pass around ChangePositionAndSize, the recalibration in OnResized, and the RefreshAPPos calls in OnPositionChanged and the later refresh path. Leaving a few casts behind would bring back the inconsistency this is meant to remove. The misspelled Cancle member stays as it is, since renaming it is outside this change and would affect other code.

Verification is mostly about proving nothing changed. The project must build cleanly. After that, a manual or automated check should cover a corner drag, which runs Create then Adjust then Determine. It should confirm the preview lines appear during the drag and the final attach points match uintConfig's coordinates. A cancelled drag should restore the previous size and position and clear isMoveAttach. A resize and a plain move should still recalibrate the attach points. Any existing tests around the fluid component should pass unchanged.